The main window misses several things it should answer. When the printer panel starts polling printer status, when the printer list is edited and saved, or when the current printer or notification settings change, the main window never learns of it. Messages the engine sends are not shown. Progress reported through the shared status bar is not followed. The window's size and position are also not kept between runs unless it was resized during the session. The main window should follow all of these, so the fleet view, the saved settings and the layout stay current.

Today the constructor wires the packing control's events, such as add-to-schedule, print-screen and the file-insert menu. RegisterEngineCallbacks hands the engines three callbacks: progress, interrupt and STL size. Each one is kept in a field and held with a GCHandle, and exit() clears and frees them. The printer-select control, gbcSelect3DPrinter, raises nothing the form listens to, and the engine has no path for its messages into the form. When settings are written, the MRU names, the window state and the shade flag are saved. Location, window size and doc size are left to whatever Form1_Resize recorded. So a window that is never resized during a run has no record, and the next start sizes itself from nothing useful.

The printer-select control gets three plain events: status started, printer list changed and settings changed. Each is raised where the matching work is finished, and the form subscribes to each one. I prefer events over having the control reach up into the form. The control stays testable on its own that way, and the tests can count how often each event fires. I also want the status-started event raised once, not on every call. The existing test calls StartStatus, and I will make it call StartStatus twice and expect one event.

The status bar's progress event is static and shared by every window, so one subscription per form is not enough. The form must also remove its handler when it is disposed. Otherwise a closed window stays reachable and keeps answering progress. Unsubscribing with a new delegate instance works because delegates compare equal by target and method.

The engine message callback follows the same pattern as the other three. The delegate goes in a field and gets a GCHandle, and then it is registered. exit() has to set it to null and free the handle, next to the STL-size teardown. The engine passes a type and an IntPtr. The existing message method takes its argument boxed, so the lambda passes the pointer on unchanged and the conversion stays in one place.

For the frame, I record Location, Size and doc.Size at save time, but only when the window is Normal. A maximized or minimized frame would store the wrong bounds. The existing rule that saves Minimized as Normal stays as it is.

The tests should pin down the following. StartStatus called twice raises status-started exactly once. Adding a printer by address where the current printer sits raises list-changed once and settings-changed once, with no stray modal dialog left open. Tests that change engine state shared across the process, such as display units, stlScale, the printer list and the current printer, should restore that state when they are disposed.